Jump, double-jump and water dive/exit sounds in the player code take their sound arguments from `groundHitMinWait`, which is a ground-hit timing constant with nothing to do with audio. The same borrowing shows up elsewhere: the low-health threshold, the HUD pulse, the ledge-grab and snow-step sounds, and speed and thick-ground scaling that borrow `InvincibleMaxTime` and `InteractDisplayMax`. Anyone tuning one of those timings would quietly change audio, movement or health behaviour. Each use should carry its own value, and what players hear and feel today should stay the same.

In this file, `SoundHelper.Play` for `SoundNames.JUMP` passes `groundHitMinWait` as its second argument in three places. The first is the grounded jump. The second is the double jump, where `JumpVelocityY` is set to -3.75f. The third is the `MovementState.Jumping` branch, which also uses `groundHitMinWait` as the low bound of `RandomBetween(groundHitMinWait, 0.5f)`. The dive sound `SWIM_DIVE` uses it for both arguments, and the water-exit splash uses it beside a literal 0.6f. Judging by the grounded jump's third argument of `RandomBetween(0.3f, 0.5f)` and the low-health check in the damage code, `groundHitMinWait` probably holds 0.3. I still need to check its declaration, because if it is not exactly 0.3f, swapping in 0.3f changes how things sound.

The root cause is that constants were picked for their value rather than their meaning. That ties unrelated features to one name, so retuning ground-hit timing would also change how loud or high jumps sound. I could add a separate named constant for each meaning. The surrounding calls already pass literals such as 0.6f, 0.7f, 0.35f and 0.06f inline, though. Writing 0.3f in place keeps these calls consistent with their neighbours, and it avoids new names that would themselves need careful naming.

The same cleanup has to happen in the other player-related files so nothing keeps borrowing these names. In the damage code, the low-health crossing check and its `LOWHEALTH` and `HIT_VOICE` calls become 0.3f. The HUD `isLowHealth` check becomes 0.3f, and its comment should say 30% of HPMax rather than point at `Player.groundHitMinWait`. The ledge-grab and snow-step sounds also become 0.3f. The speed status multiplier and dive-kick fall gravity that use `InvincibleMaxTime` become 1.3f, which I should also confirm against that constant. The thick-ground jump cutoff, the velocity scale and the `SWIM_KICK` call that use `InteractDisplayMax` become 0.25f. Comments that name those constants need rewording so they state the actual numbers.

A test should show that jump, double-jump, dive and splash sounds get the same arguments as before. It should also show that the low-health sound and HUD pulse fire at the same HP ratio, and that later changing `groundHitMinWait` leaves all of these untouched.